Several constants in the shared SOLNOTEC variables class have misleading or meaningless names. The display-light property constants are called `propModel`, although they hold the display-light key and text. The appliance module name is `behindAppliances`, and two log strings carry numeric suffixes: `LINK3` and `DISPOSE1`. The names can make readers misread what these constants hold. Rename them to match their meaning and update every user, with no change to the string values.

Today `propModel`, `propModelD` and `propModelK` hold "displayLight", "Display light" and the help text for the panel-light choice. The platform registers them as a three-choice list that linkMidea turns into midea.displayLight, so "model" is simply wrong. `behindAppliances` holds "Appliance" and is used as the appliance entity's `_module` and as a log prefix, yet it sits among the other module names such as `buttonModule`. `LINK3` and `DISPOSE1` have suffixes whose meaning is unclear, while their neighbours `APPLY`, `UPDATE` and `HANDLE` have none. I'll rename these to `propDisplay*`, `applianceModule`, `LINK` and `DISPOSE`. Every string value stays exactly as it is, so saved configuration keyed by "displayLight" and the log output do not change.

Because these are `const` fields, the compiler catches every stale reference. The references include the Midea platform, the appliance, button, button-list and binary-sensor entities, the example program and PlatformTests. I'm also replacing `gxc()` with `getMethods()` at those call sites, since that name is opaque for the same reason. The tests need no new behaviour check. The existing one, where an invalid display value "Bright" returns an error keyed by the display property, should still pass under the new name, which confirms that the key string is unchanged.